Supervisor credentials sent with cancel, hold and void-detail invoice requests are passed as raw text. Usernames or passwords with characters not allowed in HTTP header values, such as non-ASCII letters, can break or corrupt these requests. Credentials should reach the server intact, whatever characters they contain.

Right now `Credentials` builds a dictionary with "UserName" and "Password" taken straight from `userAuth`, falling back to an empty string when either is null. The tests read those values back from request headers on the Cancel, Hold and VoidDetail calls, so they travel as HTTP headers. Header values are limited to a narrow character set. A password with non-ASCII characters or control characters probably makes the header helper throw or garble the value. Percent-encoding each value with `Uri.EscapeDataString` turns any string into plain ASCII, and the encoding can be reversed exactly. It is a smaller change than moving the credentials into the request body, and it leaves the existing endpoints and helper signatures alone.

The null-to-empty fallback stays in place, and an empty string still encodes to an empty string. The server has to decode these headers now, so I still need to check the API side. Otherwise a password such as "S3cret&1" would arrive as "S3cret%261" and fail to match. The PosEcomTests assertion has to decode the header values too. It should still expect ("supervisor", "S3cret&1") on all three requests, which confirms that a special character makes the round trip unchanged.